The Greedy boss has no test coverage for its distinctive behaviour, so regressions in how it fights go unnoticed. I want a test in the enemy tests that pins down three things. The boss stays silent while the hero is far away and fires bursts once the hero comes close. It stops firing while frozen and shows its frozen sprite. It swallows normal enemies that collide with it, gaining health and contact damage for each one up to a cap, with each swallow counted as a dead enemy. These are the rules players rely on when fighting this boss.

The existing tests in EnemyTests build scenes with helpers such as Hero, Stage, BossPrefab, EnemyPrefab, EnemyShot and Instantiate. They drive time with Engine.Run and then check scene state and PlayerPrefs. I build the Greedy boss the same way. BossPrefab("GreedyBoss", 300f, 500) gives it its base health. I attach GreedyBossFire with a fire point and the GreedyBullet prefab, a HurtPlayer with damageToGive of 10, and GreedyBossPath. I still need to confirm that these components' field names match, in particular greedyBossFirePoint and bullet_prefab. The normal enemy gets speed 0 so it stays where I place it.

For the firing rule, the hero starts at x = -5 with the boss at x = 5. That is 10 units apart, so the boss should produce no GreedyBullet clones over 2 seconds. Then I move the hero to the origin, 5 units away, inside the 7-unit range. Over 2.5 seconds I only bound the shot count between 4 and 20, because burst timing is probably tuned and a loose range keeps the test from being brittle. For freezing, I set frozenIsActive. I wait one second so any burst already in flight lands, then take a count. The count must not change over the next second, and frozenSprite must be active.

For swallowing, I spawn six normal enemies on top of the boss, one every 0.1 s. Five swallows at 100 health each should raise currentHealth from 300 to 800. Five at 20 contact damage each should raise damageToGive from 10 to 110. PlayerPrefs "DeadEnemy" should be 5. Exactly one EnemyHealth should survive, the sixth enemy, which shows the cap. Scene.Fresh at the start keeps PlayerPrefs from earlier tests from affecting the count.